The graph display control's code is misleading in ways that make it hard to maintain. The slider click handlers label the slider passed to SlaveModeOn as the master, yet it is the other slider, the one that follows. In the bitmap drawing code, a variable named for red holds the foreground's blue component, and a variable named for blue holds its red component and is never used. Several casts to double do nothing. I want the code to read as what it does, with drawing, colours and slider behaviour left exactly as they are.

When one current-position slider is clicked, its handler calls SlaveModeOn with a reference to the other slider. The upper handler passes curPosLowerSlider and the lower handler passes curPosUpperSlider. The inline comment on that argument calls it the master, but the clicked slider is the one being dragged and the argument is the one that follows. I only need to relabel the argument as the slave. The call and the SeekStart notification stay the same.

The colour setup in the pixel loop is the more confusing part. Right now pB is assigned ForeColor.R and pR is assigned ForeColor.B. The packed pixel is pR + (pG << 8) + (level byte << 16) + (alpha byte << 24). In Format32bppArgb the lowest byte is blue, so that byte already gets ForeColor.B, and the comment above the block says just that: blue and green come from ForeColor's B and G, red from the level, alpha from the balance. The output is correct. The names are swapped, and pB is dead, holding a red value nobody reads. I could make the names fit by writing ForeColor.R into the low byte, but that would change every rendered colour. So I keep the values and fix the names: drop the unused variable, rename the one holding ForeColor.B to pB, and use pB in the pixel expression.

The casts are all redundant. The one on imgArea_perSample wraps the whole quotient, so even if the operands were integers the division would happen before the cast, and the implicit conversion to double gives the same result. Dividing data.iData[index] by the literal 16383.5 already promotes to double. Assigning 1 or 0.05 to balanceOpacity, which holds fractional values like balPerc + 1, gives the same double. Writing 255 * (1 - opacity) without casting 255 gives the same product if opacity is a double, which is probably true but still needs a look. Removing the casts only removes noise and does not change any truncation point.

I am not touching the edge-case logic. The 0.05 floor on balanceOpacity stays, so a fully faded track still gets an alpha of (int)(255 * 0.05). The weight clamp at 1.0 stays. The branches that pick balanceOpacity from balPerc for program and student tracks keep their >= 0 and <= 0 boundaries. The (int) truncations before the shifts stay, so the level byte and alpha byte round the same way as before.

No other code should need changes. pR and pB are locals inside the drawing loop, and the slider comments affect nothing. I should still search the rest of the method for any later use of pR before renaming it, since a leftover reference would fail to compile rather than misbehave.

A test should render the graph bitmap into a fixed-size Bitmap with a known ForeColor whose R, G and B differ, such as distinct non-zero values. It should include samples at zero, mid level and above 16383.5, and balance values of −100, −40, 0 and 100 for both track types. Then it should compare the raw pixel ints with output captured before the cleanup. It should check that the low byte equals ForeColor.B and the second byte equals ForeColor.G. The alpha at ±100 balance should show the 0.05 floor. A separate check that clicking the upper slider puts the lower one into slave mode, and the reverse, confirms the relabelling matches real behaviour.